When a comparison contains a definition of an unrecognised type, it gets attached to the tree node made for the previous definition, so the tree shows the wrong thing. Also, a snapshot that fails to load has its exception go unhandled. Unknown definitions should be attached to no node, and load failures should be logged and reported to the user.

Right now the switch on definitionType has an empty default branch. An unrecognised type name therefore leaves nTI holding whatever node the previous iteration built. The code after the switch then binds the current definition to that stale node. The comment even describes this. I want the default branch to clear nTI so an unknown definition is bound to nothing, and I'll reword the comment to match. I still need to check that the binding code after the switch tolerates a null nTI and skips it instead of dereferencing it. A test should feed a known definition followed by an unknown one and check that the first node keeps its own definition.

Separately, LoadSnapshot runs right after the snapshot dialog returns true, and nothing catches its exceptions. I'll wrap that call alone in a try/catch that writes to Log.WriteToErrorLog and shows ex.Message. The existing finally block stays as it is.